After a pause of more than 15 seconds between ticks, the CryptoWex adapter shows the "ForeignConnect" message on every later tick and never recovers on its own. It can also fire before any tick has happened. The adapter should show the warning once per stall, keep polling afterwards, and stay quiet until the first tick has happened.

Today the tick handler compares DateTime.Now with _lastDateUpdate. When the gap is over 15 seconds it shows a MessageBox with "ForeignConnect" and returns before _lastDateUpdate is refreshed. Every later tick therefore sees the same stale timestamp, takes the same branch and shows the box again. Whatever refresh happens further down the method is never reached. There is a second problem before the first tick: if _lastDateUpdate still holds its default value, the gap looks huge and the warning fires at once.

I'll set _lastDateUpdate to DateTime.Now inside the branch before the message and the return. That way the next tick starts a fresh 15-second window and polls normally. I'll also skip the check while _lastDateUpdate equals default(DateTime). I'm leaving the rest of the tick body alone.

MessageBox.Show blocks, so time spent with the dialog open counts toward the next window; that seems acceptable. A test should cover three cases: no warning before the first tick, exactly one warning after a stall, and normal polling on the tick that follows.